When a receipt error is logged and the error message is longer than the error-log column can hold, the insert fails. The failure itself is then lost. Error entries should always be stored, even when the message is very long.

The error-logging routine inserts a row containing the receipt's FortlaufendeNummer, the current time and the message text. It does this in its own transaction with parameterised values. The Fehlermeldung column is probably VARCHAR(2000). A long message, such as a stack trace or a full signature-service response, can exceed that, and MySQL then rejects the insert. This happens exactly when we most want the record, so the logging call ends up raising a second error.

The simplest fix is to cut the text to its first 2000 characters before binding the parameter, and to add a comment naming the column size. Messages of 2000 characters or fewer stay exactly as they are. Widening the column would need a schema migration on every existing installation, so I am not doing that. I should check whether other inserts into the same table pass free text as well. A test should write a message longer than 2000 characters and confirm that a row exists with a 2000-character prefix.